Only DoubleDeck's mini game has end-to-end coverage when it is left unplayed and reopens on entry. Other machines launch their own double-up scenes: HighCard opens Redouble, MatchedPair opens SameDouble and StackedOdds opens PicksMutli. None of these is checked to open, play its picks, show misses, end, pay out and return to the game. I want the same path covered for each of those machines, so that a machine opening the wrong scene or mis-scoring its game is caught. The misses-ending games and the pick-every-card multiplier game behave differently, and both behaviours need coverage.

The helper `LeftMiniGame` sets up a player with one mini game left and the given picks, then enters a machine. It waits for the GameSysErr 20002 prompt and closes it. It waits for the mini-game scene to load and answers the start panel. The machine name "DoubleDeck" and the scene name "MiniGame" are fixed inside it, in the setup lambda, in the `InGame` call and in the `loadedLevelName` check. Because of that, no other machine's mini game can reach this flow without copying the whole helper.

The smallest useful step is to turn the machine and the scene into parameters with defaults of "DoubleDeck" and "MiniGame". Existing callers keep working unchanged, and a new test can pass HighCard/Redouble, MatchedPair/SameDouble or StackedOdds/PicksMutli. I prefer this to a separate helper per scene because the sequence of prompt, scene load and start panel is the same for all of them. Only the names differ.

For the new test I use a Theory over the three machines. The picks string is "100,0,300,0,500" in every case, so the expected results come only from the game type. For the types that end on misses (1 and 2), the game should end at the second zero. That means 4 cards are played and the win is 400. For the multiplier type (4), every pick is played, so 5 cards and 900. I click `MiniPlayMgr.OnClickPick` one more time than the expected card count. Counting `pai_pre` objects then shows that a click after the game ends does not deal another card, which is the edge case most likely to break.

I also check `GameErr_pre`. Both `err1` and `err2` should be enabled for the miss-based games. They should not both be enabled for the multiplier game, since it has no misses to show. This also confirms that each of these scenes contains that panel at all. Whether it does is something I still need to verify in each scene before relying on it. If one lacks it, `FindObjectOfType` returns null and the test fails with a null reference instead of a clear assertion.

After the picks, the test should wait for `EndWin_pre` and check that `LabAllScore` shows the win. It then clicks `OnClickEnd` and waits for the "Game" scene. There it confirms that the console's `WinNum` reads "$" followed by the win, that the console goes idle, and that `V_IsLeftMiniGame` is cleared. The last check matters because a stale flag would reopen the mini game on the next entry. The test ends, like the others, by asserting that `Engine.Exceptions` is empty.

No production code has to change for the tests themselves. Still, each machine's mapping from game type to scene, the miss handling in Redouble and SameDouble, and the way PicksMutli totals the win have not been exercised this way before. If an expected count or total turns out wrong, the game logic needs a look before the test is adjusted.